On a device whose culture uses a comma as the decimal separator, the event banners read server colours like "0-0.5-0.2" incorrectly. They should be read the same regardless of the device's locale. Tests need to cover this without one test's culture leaking into others.

The colour parsers in GUIEventosPrivados and GUISeleccionEvento call float.Parse with no culture. The server sends channels with a dot, such as "0-0.5-0.2". On a thread culture whose decimal separator is a comma, "0.5" is not read as one half, so the banner colour comes out wrong. I make those parses use CultureInfo.InvariantCulture, since the server format is fixed and does not depend on the player's locale.

To test this, the private-events test sets CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then asserts that FondoBannerPrivado-0 gets Color(0, 0.5, 0.2). Changing the thread culture would leak into later tests that run on the same thread. So Entorno captures CurrentCulture when it is built and restores it in Dispose, after Motor.reiniciar. I also update its header comment to say this.